The intersection methods LeafIntersectRay and the closest-point query before it declare their barycentric out-parameter as Autodesk.Max.MaxSDK.Util.ITab<float>. ITab is being consolidated under the Autodesk.Max namespace, and these signatures need to follow so the interface compiles and plugin authors pass the same tab type used everywhere else.

This interface in Autodesk.Max has two query methods that write a barycentric result into a caller-supplied tab: the closest-point method with rootFaceBary, and LeafIntersectRay with leafFaceBary. Both name the type through the fully qualified Autodesk.Max.MaxSDK.Util.ITab<float>. Several shared types are moving out of the MaxSDK sub-namespaces into Autodesk.Max. IImplementable casts now target Autodesk.Max.IImplementable, INativeObject is referenced as Autodesk.Max.INativeObject, and stale usings for MaxSDK.Core, MaxSDK.Plugins and MaxSDK.ParamBlock2 are being dropped. I'm treating ITab as part of the same move, so the old qualified name should no longer resolve here. INoncopyable stays under MaxSDK.Util.

I'm keeping the full qualification as Autodesk.Max.ITab<float> rather than the bare ITab<float>, even though the file already sits in Autodesk.Max. That matches how the rest of the file spells these parameters, and it avoids ambiguity if a MaxSDK.Util using is still in scope. The parameter names, the ref float dist and ref uint index parameters, and the comments stay as they are. Every implementer and caller of these methods, and any other ITab usage, probably needs the same rename, which is worth checking across the project. A build that compiles an implementation of both methods against the new type is the main check.